There is currently no way to delete one pillar or one flue from a floor. The only options are adding them or clearing all of them. Users editing a house need to remove a single pillar or flue. The floor's lists must stay consistent, and undo should bring the removed item back.

The floor keeps its pillars in m_lstPillars and its flues in m_lstFlues. AddPillar and AddFlue insert into these lists with ListAddUnique. ClearPillars and ClearFlues walk the whole list, so dropping a single element has no path. Callers that want to remove one item would have to reach into the list themselves and remember to call DeleteMe, which is error-prone. I'll add a per-item delete for each type that removes the object from its list and calls DeleteMe only if the removal succeeded. This guards against deleting an object that doesn't belong to this floor, and against a double delete if it is called twice.

The doc comment says undo recovers the item and adds it back. I'm inferring that DeleteMe ties into an undo mechanism that re-adds through AddPillar or AddFlue, but that still needs a look. Tests should check three things: the list count drops by one, DeleteMe is not invoked for an item that isn't in the list, and undo restores the item to the list.